When an STT value above 100000 is rejected in the TK1_TS domain, the error text is built from the description of the ValidateXML.STT enum member. The message should instead say plainly that the value must not exceed 100000, so users understand why the number was refused.

The STT setter throws an exception once the value passes 100000, then logs it through LogFile.LogExceptionToFile and rethrows. The message starts with "Giá trị của " and appends JALRERO.Enum.ValidateXML.STT.GetDescription(). That description probably names the field and gives no limit, so the message does not explain the problem. The ValidateXML enum seems to have a member for this exact case, GiaTriKhongLonHon100000. Its description should complete the sentence, so I point the message at that member. I keep the bound (value > 100000, so exactly 100000 still passes), the logging and the rethrow as they are.

GetDescription elsewhere now takes System.Enum explicitly, likely because the JALRERO.Enum namespace makes a bare Enum ambiguous. I still need to check that this call resolves and that the new member has a Description attribute. A test could set STT to 100001 and check the message text, then set 100000 and check no exception is thrown.